Several test classes each carry their own copy of the same plumbing. They tap the menu's play button and wait for the menu to close. They reach into the game screen by reflection for the player, the slot machine and the current game state, through small static helpers named State, StateOf, PlayerOf and ReelsOf, or through inline GameRun.Field calls. The copies drift and make the tests noisy to read. The shared test harness should offer starting play and reading the player, reels and state directly, so each test says what it checks rather than how it digs it out.

Right now this free-games test begins by tapping (400, 235) and asserting that the menu becomes invisible. It then pulls the Player and Slotmachine out of run.Screen with GameRun.Field using the names "player" and "slotmachine". A private static State(run) does the same reflection for the "state" field and is called in every Until wait. The test classes for spinning, paytable and highscore repeat the same pattern, each with slightly different helper names. The cause is simply that GameRun exposes Menu, Screen and the generic Field but nothing for the player, reels or state, so every fixture rebuilds the rest for itself.

I'm moving this into GameRun. It gets State, Player and Reels properties built on the existing Field lookup against Screen, and a Play() method that performs the tap and the menu-closed assertion. I could instead leave each class's statics in place and only rename them to match. That keeps the duplicated field-name strings in several places, though, and a rename of a screen field would break each one separately. Properties on GameRun also read naturally inside the lambdas passed to Until.

Behaviour has to stay identical. State must still be evaluated fresh on each call, because the Until loops poll it while frames advance. A property that reflects on every get keeps that, whereas caching it would break the waits. Player and Reels are looked up per access too, which matches the old helpers. This test keeps its local player and reels variables because it mutates reels.FeatureCount and compares credits across phases. Play() keeps the same coordinates and the same default Until wait that the old code used. GameRun needs using directives for the Objects and Reels namespaces to name Player and Slotmachine.

The other test files switch over in the same way. Their local Play() helpers shrink to constructing the run and calling run.Play(), and the static state and object helpers go away. Other files that still use the old pattern probably need a look as well. No new test is needed. The existing suites are the check: the free-games scenario should still see FeatureStartWait, GameStarted, FeatureEnd and Normal in order, and should book the total once.